The key-event sequencer test in SequenceTests keeps a named local for the "First" action even though, as far as I can tell, only the "Second" action needs a handle later. I want the setup trimmed so readers can see which action the test actually tracks, with no change in what it verifies.

Right now the test builds two actions, "First" with 0.2f and "Second" with 0.3f, in one declaration. It adds both to the sequencer's level actions in that order, activates the sequencer, runs three frames of 0.1f, and asserts that IsProcessing is false. Probably only `second` is referenced further down, so `first` is a name that implies a role it doesn't have. Before dropping it I still need to check that nothing later in the method refers to `first`.

I'll build "First" inline inside the array passed to AddRange and keep `second` as the only named local. I won't inline both, because the test needs a reference to the second action. The array order must stay First then Second, with the same durations, so the sequencer sees exactly the same list. The existing assertions should keep passing unchanged.